The maintenance commands are too quiet about failure. "Download all" and "Upload all" delete the sync record, then empty one side. If the record cannot be deleted, the error is swallowed and files are removed anyway. Nothing stops them while a sync is running. Saving settings also swallows IO errors and reports success, so the options dialog can close with nothing written.

Each of these failures should be shown to the user and should stop the operation before anything is removed. Backup mode should move to the backup folder only the files that actually reached Temp. Tests should pin all of this down.

Today the menu handlers for "Download all" and "Upload all" load the settings and call File.Delete on the default sync info path inside a try with an empty catch. They then go on to wipe local files or server data. If the record survives because it is locked, or because it is a directory, the next sync sees a stale record next to an emptied side. That is exactly the situation these commands exist to avoid. The handlers also never look at the `sync` field, so they can run underneath a synchronization in progress. I want both handlers to check `sync` first and show the existing "SyncTool" warning if a sync is running. If the delete throws, they should show an error with the exception message and return before removing anything.

SettingFile.Save has a related problem. It catches IOException and still returns true. The options dialog saves first and then deletes the record while swallowing errors, so the user is told nothing in either case. Save will now show the message and return false. The dialog will delete the old record first, stop with an error if that fails, and close only when Save succeeds. The record reader and writer never close their FileStream, which probably keeps the record open long enough to make the delete fail. So the streams get closed in finally blocks, and the loader also clears FileUpDateTable. Moving the sign-in check ahead of the account check in the option dialog means that a sign-in turned back on because of schedules is validated like one set by hand.

Most of my work is in the tests. The old form of these failures shows no dialog at all, so a test can only prove the new behaviour by seeing which modal boxes appear. Dialogs.Answer gives me that: it answers every modal window and returns their captions in order. With it I can assert that the save test opens exactly one "Settings" box when the file is held open with FileShare.None, and that Save returns false.

The maintenance test needs both failure paths and both success paths. I create the record as a directory so File.Delete throws, and expect the captions "Download all" then "Error", and likewise for upload. Then I set `sync` through reflection to a FileSyncManager and expect "SyncTool" instead. After those four attempts, l.txt must still exist locally and s.txt must still exist on the server. That is the point of the test: nothing was removed. Reset must delete a plain record file. The real runs should empty one side and resync. Download all drops l.txt and fetches s.txt. Upload all removes gone.txt and keeps s.txt alongside the new u.txt. The sync runs asynchronously, so a WaitForSync helper polls `sync` and pumps messages until it is null.

Backup mode is the subtle edge case. The program never sends LOCK, so the test needs a raw HttpWebRequest helper for LOCK and UNLOCK. It locks the backup copy of p1.txt, changes the local file, and expects Form1.Result to be 3 with the new upload left in Temp. After unlocking and removing the backup copy, the next run should move the Temp copy and mark every modified item OperateFinished.

The last case is an upload that cannot reach Temp. I block it by creating a directory named p2.txt there, and the user answers Yes to go past the error. That item must stay unfinished and must not appear in Backup. Whether the sync code already behaves this way still needs a look.